The tween runner and easing helpers have grown extra layers: the runner swallows exceptions thrown in tween callbacks and quietly drops the failing tween, special-cases an empty list, and resets its own static reference when destroyed. CircEaseIn also exists in two forms. We want the runner trimmed back to a plain per-frame tick, with callback errors left to surface where they are thrown, and a single normalized CircEaseIn(t).

Right now Update returns early when tweens is empty, then walks a copy of the list. Each Tick call is wrapped in a try/catch that calls Remove on the failing tween and logs the exception with Debug.LogError. OnDestroy clears _runner when it still points at this instance. I'm removing all three. The copy-and-skip loop stays as it is: stopped tweens are skipped, paused tweens are checked through the paused delegate, and tweens started during callbacks begin next frame. Without the catch, an exception in a callback leaves Update at once. The rest of that frame's tweens don't tick, and the failing tween stays in the list. That difference needs watching rather than hiding. Without OnDestroy, _runner can keep pointing at a destroyed object. Whatever creates or fetches the runner needs a look, to see whether it relies on Unity's overloaded null check; it probably does.

CircEaseIn becomes only the one-argument form, computing 1 − sqrt(max(0, 1 − t²)) in double. That matches the old overload with b = 0, c = 1 and d = 1, so results for existing single-argument calls are unchanged. Any caller of the four-argument CircEaseIn has to be found and rewritten. CircEaseInOut keeps its four-argument signature. Tests should pin CircEaseIn(0) = 0 and CircEaseIn(1) = 1, plus the clamp for |t| > 1. They should also cover that stopped and paused tweens are not ticked, and that a tween started inside a callback first ticks on the following frame.